Opening a panel from the sync menu's right wedge currently reports nothing to telemetry, so the BI data points "Enable file panel", "Enable virtual desktop" and "Enable host control" never show up and we cannot tell how often people open these panels from the menu. Each press that opens a panel should report that opening once. A press that closes a panel already open should report nothing, so the counts stay honest. The whiteboard button should report its opening the same way. The right wedge test should also check that its virtual desktop and host control buttons open their panels.

Today the right wedge's handlers in the sync menu (OpenFileBrowserPanel, OpenVirtualDesktopPanel, OpenHostControlPanel, OpenWhiteboardPanel) each just fire their PDSOpen…PanelEvent on the EventBus. The same event toggles the panel, opening it if it is closed and closing it if it is open. Nothing reaches telemetry. A telemetry event for panel openings from the sync menu already exists, TelemetryOpenPanelFromSyncMenuEvent with a PanelType, so the fix is to raise it from these handlers.

The catch is the toggle. If I fired the telemetry event on every press, closing presses would count as openings. I don't want to follow the panel's lifecycle from somewhere else. Instead, before the open event goes out, I check whether a controller of that panel type already exists, using FindObjectOfType on PDSPanelFileBrowserController, PDSPanelVirtualDesktopController, PDSPanelHostControlController or PDSPanelWhiteboardController. If none exists, this press opens the panel and I report it. A small generic helper constrained to PDSPanelBaseController keeps the four handlers to one line each. One mapping is odd: the host control panel is counted under PanelType.RoomInfo, because that is the type whose data point is "Enable host control". I'll leave a comment there so nobody "fixes" it to a new type. FindObjectOfType skips inactive objects, so I should probably confirm that closing a panel destroys its controller rather than just deactivating it.

The test should snapshot how many records the collector holds before the presses. Then it opens and closes the file browser and asserts exactly one "Enable file panel" BI record, which pins down that the closing press is silent. Next it opens the virtual desktop and host control panels and asserts that the "Enable " BI events since the snapshot, in order, are file panel, virtual desktop and host control. That also checks the RoomInfo mapping produces the expected text.